In Score.Update, the set-flag tests compare against a local variable `a` that only ever holds true, so readers must look back to see what it means. The set-selection logic should read plainly without changing which set is evaluated.

Right now Update declares `bool a = true` at the top. It is used only in the three checks that choose between set1, set2 and set3, as in set01==a && set02==false && set03==false. The local is never reassigned, so these tests already mean set01==true and so on. The indirection hides that, and nothing tells the reader why it exists. I am going to drop the local and compare each flag to the literal true. This keeps the explicit ==true/==false style the checks already use beside it, rather than rewriting them as bare booleans or negations, and it keeps the change small and free of any change in behavior.

Winner0 has the same pattern with a `start` local that is always true, compared against Exhibition.exhibition, so I will clean that up the same way. Other files are probably touched too. A test should confirm that each single-true flag combination still calls the matching set method, and that mixed combinations call none of them.